When the program is started with /in: and /out: file arguments, the paths come out lowercased. On a case-sensitive file system such as Linux under Mono, that means the wrong file, or no file at all. The paths should keep their original case, and the switches themselves should still be accepted in any case. The program should also start as a background server with /server, or open the configuration window with /config.

Right now the argument loop lowercases each argument into par. It uses par both to detect the switch and to build the path, through par.Replace("/in:", ""), so the path takes on the lowercase. I'll keep par only for detection and strip the switch from the original param, using Regex.Replace with IgnoreCase. That way "/IN:" still works and the rest of the text keeps its case. I could use Substring after IndexOf instead, but that would change the current behaviour of removing every occurrence anywhere in the argument. The regex keeps that behaviour. The patterns hold no regex metacharacters, so they need no escaping. The "?" check can stay on par. A test should pass something like "/IN:/Tmp/Data.XML" and expect "/Tmp/Data.XML" back.

The program also needs an entry point that picks a mode. Main, marked [STAThread] for WinForms, checks the arguments case-insensitively. For /server it calls Server.RunServer(true), then runs Application.Run() with no form, so the notify icon and the service host stay alive. For /config it opens frmConfig2 with ConfigServer.Load(). Anything else goes to RunProcess(args) as before. I still need to check whether another entry point exists elsewhere in the project. Log has to call GlobalMeltetix.HandleMessage now, because GlobalBarc is renamed.